Mapping a visual line back to a folding region goes wrong when collapsed regions are nested inside other collapsed regions: hidden lines get counted twice. Jumping to the next region after a line also lands on a later region instead of the nearest one. Both should give the correct region.

When isVisualLine is set, the code walks the whole tree with TraverseTree and adds EndLine - StartLine for every collapsed node that starts before physLine. The walk also descends into collapsed nodes, so a collapsed child inside a collapsed parent adds its lines again, even though the parent's span already covers them. The early return only skips the current node. I want a traversal whose callback can stop the descent. I'll use TraverseTreeEx, whose delegate returns a bool. I still need to confirm that false prunes only that subtree and does not end the whole walk. The callback returns false for nodes at or past physLine. For the rest it returns !x.IsCollapsed, so it never enters a collapsed node.

The next-region lookup has a related flaw. Every node with StartLine > line overwrites nextRegion, so the last match in traversal order wins, not the first. Guarding with nextRegion == null keeps the first match. That is the nearest region only if the traversal visits nodes in document order, which is probably the case. Tests should cover a collapsed region nested in a collapsed region, the count of hidden lines before a later line, and the nearest next region when several follow.